UI_Menu's start-button handler still refers to the old sound ID and the old state enum. Other UI and gameplay scripts are moving to one unified set of sound and game-state identifiers. The menu should use the shared button-click sound and enter the run-ready state, so the project compiles and stays consistent.

Right now OnClickEventEntry in UI_Menu plays GameCommon.SoundID.audio_dianji_normal on every click. When the finger guide task is 101 or 102, it closes UI_Guide_Finger, switches GameFlow to GameStateType.eGs_Loding (the comment calls this "loading"), and closes UI_Coin. Elsewhere the button sounds (Sound_UI_Button, SFX_Audio_Button, UI_BUTTON_CLICK) are being merged into SoundID.UI_ButtonClick. The state enums (TopState, AllGameState, EndlessModeState) are being merged into GameState. UI_Ready's Go button already moves to GameState.RunReady. The menu should follow the same path instead of keeping its own enum, which probably won't survive the consolidation.

I'll swap the sound to UI_ButtonClick and the state to (long)GameState.RunReady, keeping the cast that SetState expects. The guide condition and the UI close calls stay as they are. Someone still needs to check that RunReady covers what eGs_Loding used to do, such as loading. A test should check that pressing start during the guide plays the click sound, reaches RunReady, and closes the guide and coin UIs.